The pause menu script's public method for opening the pause dialog is misspelled as "Dailog". The typo is confusing and makes the method hard to find by search. It should be spelled "Dialog" so the name reads correctly, and everything that opens the pause dialog should keep working.

PauseMenuScript has a public method, ShowPauseDailog, that activates PauseDialog and sets Time.timeScale to 0. PauseButtonClicked calls it by that misspelled name. The fix is to rename the method to ShowPauseDialog and update that call. The body stays exactly as it is. I am not keeping a forwarding method under the old name, because that would carry the typo forward for no gain.

The method is public, so something outside this file may reference it. That could be another script, or more likely a UI Button's OnClick event in a scene or prefab, which binds by method name as a string. The compiler would not catch a broken binding like that. A stale one would probably just stop working and might only log a warning when clicked. I still need to search the scenes and prefabs for the old name and rebind any hits. A quick check should confirm that pressing pause still shows the dialog and freezes time.